The instant-upgrade price for a room leaves out the upgrade's coin cost. It charges only the listed gems, the titanium and uranium converted to premium, and the upgrade time. The premium price should also cover the coins, so that finishing an upgrade instantly charges for every resource it needs.

GetPremiumCostForInstantUpgrade in RoomInfoPanel adds up four amounts: the upgrade's listed gems, titanium through ConvertResourcesToPremium, uranium through ConvertResourcesToPremium, and upgradeTime through ConvertSecondsToPremium. It never reads cost.coins. An upgrade that costs coins therefore looks cheaper as an instant upgrade than it really is, and the player skips paying the coins. The fix I want matches the existing pattern. I read upgradeValue.cost.coins and pass it through its own ConvertResourcesToPremium call, as titanium and uranium already are. I could sum the three resources first and convert once. That would round once instead of three times and change the prices that already exist, so each resource stays converted and rounded on its own. I also update the comment to list coins with the other resources.

A zero coin cost probably converts to zero, but I should confirm that ConvertResourcesToPremium(0) returns 0. I also need to check that the confirm panel and the server agree on the new total. A test should do an instant upgrade on a room whose upgrade costs coins. It should then assert that the gem balance drops by the listed gems plus the coins, titanium, uranium and time conversions, both locally and in the player document.